Several forms use variable names that are misleading or unreadable, which makes the code hard to follow and easy to misread. In the tebligat query form, the font variables are called "Light" but load Dosis_Medium. The progress text is called a subtitle, though it is really an "i/N" status. The parts of the file key in prepFileName are cryptic abbreviations. Please give these names that say what they hold, and do the same in the other forms. Behaviour, fonts and generated file names must stay exactly as they are.

Today the constructor builds two fonts from Properties.Resources.Dosis_Medium, at sizes 10 and 9. It stores them in fontStyleDosisLight10 and fontStyleDosisLight9. Anyone reading the label setup would think these labels use the Light weight, but they use Medium. The names disagree with the resource they load, and that is the whole problem there. I'll rename them to fontStyleDosisMedium10 and fontStyleDosisMedium9 and update every label and the combo that uses them. The Helpers.GetFont arguments stay untouched, so the rendered fonts do not change. btnETebSorgu builds its own Medium 9 font inline. I'll leave that call as it is rather than fold it into the shared variable, because this pass only fixes names.

The field named subtitle holds the counter text the worker loop builds from status and mukellefs.Count, such as "1/3" or "2/3". It is passed as the first argument to ParentForm.ParentForm.SetProgStatusPopup next to the current and next taxpayer names. "Subtitle" says nothing about that. statusText fits better, and it matches the status counter it is built from. The field is shared and written from the worker thread. Renaming it changes nothing about when or how it is written. I'll also update the comment above the loop that names the field, so the comment and the code agree. Both calls to SetProgStatusPopup need the new name: the one that passes the next taxpayer's Ad, and the one for the last taxpayer that passes an empty string.

In prepFileName the key is split on underscores. Part 0 is the VKN. Part 1 is held in bkn, and it probably carries the ministry or authority code, given that bakanlikTurs elsewhere collects values like "VD"; bakanlik says that. Parts 2 and 3 are joined into tr1, which looks like the start and end of a date range, so tarihAraligi reads better. Part 4 is held in hs. I'm not fully sure what hs stood for, but as a per-notice identifier belgeNo is the most useful reading; I should check this against the code that builds fKey. The output order must not move. It stays tempDir, a backslash, "tebligat_", then the VKN, part 4, part 1, and the date range, with ".pdf" at the end. Only the local names change.

I considered going further, for example splitting fKey once instead of five times. I decided against it because this task is about readability through names. Keeping the logic identical means the rename can be checked by reading alone. Restructuring the split would be a separate concern, and it deserves its own review.

The same kind of cleanup applies across the other forms. The licence popup has font variables named after unrelated typefaces and sizes, and one of them is unused, so it can go. The list popups get lblFont, gridFont and statusFont instead of the same kind of names. The monthly query page has mounts and total_mounth_day, which become months and daysInMonth. There, the cast to int on DaysInMonth is redundant where the variable is already an int. The other place keeps a double because it feeds toplamGün, so its cast stays. I need to search each project file for remaining uses of the old identifiers, including any designer code, so nothing is left referring to a removed name.

Since nothing should behave differently, a test should pin down the invariants. prepFileName with a key like "123_VD_01.01.2024_31.01.2024_5" and some temp dir must still produce "tebligat_123_5_VD_01.01.2024_31.01.2024.pdf" under that directory. The status text for the second of three taxpayers must still read "2/3". The project must build cleanly, with no unused-variable warnings left over from the removed font.